In the operations file form, editing the amounts on an existing line of the planned financing grid and pressing Aceptar does not save the change. For example, typing values into the A04 and A05 columns of an existing line leaves that line as it was in FINANPREV. When the operation is reopened, the old total comes back. Only newly added lines, or lines whose concepto was changed, get saved. An edited line should be stored with its new amounts and recalculated total, other lines should stay untouched, and the stored values should show again on reopening.

SetFinanciacionPrevista builds the change list from the grid's DataTable and keeps only rows in the Added state. It compares the previous list with the current one by concepto, and any old concepto no longer present goes out as Deleted. A row whose amounts were edited keeps its concepto, so it is not Deleted either. It is in the Modified state, so it is skipped. The edit never reaches the save. Changing a concepto only works because the old text drops out as Deleted and the new row arrives as Added.

Sending Modified rows with a Modified rowState would need some way to find the stored row by key. FINANPREV is keyed here only by concepto, and the concepto itself may be what changed. The simpler way follows the existing concepto-edit path: an edited line leaves as its old entry Deleted plus the edited row Added. So I include Modified rows in the loop and tag every included row TipoRowState.Added instead of mapping the real state through Utilidades.GetState. For that to work, the old entry must also be marked Deleted when only its amounts change. The listaEliminados filter only catches conceptos that are gone. It probably needs widening, or the persistence side must remove the old row before inserting, and I still need to check which. The doc comment and the inline comment should state the new rule. Duplicate conceptos still count as one entry.

The test seeds two lines under ubicacion 401 and types A04 25 and A05 5 on "Obra civil". It checks that the stored line has those amounts and a total of 1530, that "Gastos generales" keeps 300, and that nothing is duplicated. It then reopens the form and checks that the grid shows both totals.